TimeGenerator.FromInterval validates its own arguments, throwing for a null interval or a non-positive step, unlike the other slimmed-down foundation helpers. It should expect callers to pass valid input, and its documentation should stop promising a check it won't make.

Right now FromInterval opens with two guards. It throws ArgumentNullException for a null interval and ArgumentOutOfRangeException, using CoreLocalization.ValueMustBePositiveExceptionMessage, when step.TotalSeconds is zero or less. After that it builds the list and returns it empty when interval.IsEmpty. The same kind of up-front checks is being taken out of ReadOnlyListSubset and RegisterConversion, so I'm dropping both guards here to match. Once they go, nothing else in the file uses System, so that using goes too. The step param doc loses "must be positive", because the method no longer enforces it.

Callers now own validity. A null interval will fail on interval.IsEmpty with a NullReferenceException instead of a named exception. I still need to read the sampling loop to see what a zero or negative step does there. The test that expects ArgumentOutOfRangeException for Duration.Zero has to go. The sampling assertions stay: four dates, with the third and fourth at 20 and 25 seconds from start.